When I edit the setpoint or alarm types 5 and 6 from the monitor dialog, the PLC ends up with the raw entered value instead of the value scaled to the analog input's signal type. For another parameter, a non-integer entry is also sent unconverted. The PLC should receive the same value that the setting column shows.

For the setpoint case and for alarm types 5 and 6, the code calls UpdateSPValueToPLC. The comment says that call already updates the setting column and writes the value scaled to the analog input. Right after it, though, there is a second call to monitorSimulationManager.WriteOperandNewValue with selValue.ToString(). That raw value overwrites the scaled one that was just written, so the PLC probably ends up unscaled. The fix is to drop the extra write in both places and let UpdateSPValueToPLC be the only writer. I should check that UpdateSPValueToPLC really does write in every signal-type branch, so that nothing goes unwritten after the change.

In the branch that converts selValue into intModifyNewValue, the setting column gets the integer, but the write still sends the original selValue. The write should send intModifyNewValue.ToString() so the PLC and the column agree. Tests should check three things: one write with the scaled value for the setpoint, the same for alarm types 5 and 6, and an integer-converted value reaching the PLC.